Our test classes each build child GameObjects with their own small helper, and the helpers disagree. One takes the name then the parent, one takes the parent then the name, and one takes a Transform with an optional parent. PrisonerTests even borrows the helper from TechnologyTests. I want one shared way to make a named child, with or without a component and with or without a parent, so fixture code reads the same in every test and no test class depends on another.

Today TechnologyTests.Child(name, parent) makes a GameObject and parents it under the given GameObject. MenusTest.Part(parent, name) does the same with the arguments reversed, plus a generic Part<T> that adds a component. SDKAgentTests.Add<T>(name, Transform parent = null) parents only when a parent is given and always adds a component. PrisonerTests calls TechnologyTests.Child directly, so that file depends on another test class. The cause is that each of the other three files grew its own copy. I'll put a single Part(name, parent) and Part<T>(name, parent) on the GameTest base class, since every one of these classes already derives from it. I'm choosing name-first ordering because it matches TechnologyTests' Child and SDKAgentTests' Add, and it reads like new GameObject(name).

The edge case to keep is the null parent. SDKAgentTests creates root objects such as "confirm" and "share", so the shared helper must skip parenting when parent is null, the way Add did. The calls that parent under tip now pass a GameObject where they used to pass tip.transform. I then delete the three local helpers and rewrite every call in MenusTest, PrisonerTests, SDKAgentTests and TechnologyTests' BuildKeJi. MenusTest's calls need their arguments swapped, and that is where a slip is easy. No new test is needed because fixture behaviour should not change. The existing suites passing, especially the transform.Find lookups in MenusTest, is what confirms the children are still parented correctly.